The 2019 collections report controller has its database server, user and password written into the source. Changing servers or credentials means rebuilding the module. The report's connection should come from the application's configuration instead, so each deployment can point at its own database without code changes.

When permission is granted, this controller sets the static `frmTahsilatRaporu.ConnectionString` to a literal pointing at `DorlariaDB_V16_SAMPLE2019`, then shows the form modally. The 2022 controller writes to the same static, so the per-action assignment before construction has to stay. Only the source of the value changes. I will read it from `ConfigurationManager.ConnectionStrings` using the database name as the key. That keeps the 2019/2022 choice in the controller and moves the server and credentials out of it. The same edit goes into the sibling report controllers, each keyed by its own database name.

The config file needs an entry named `DorlariaDB_V16_SAMPLE2019`. The project probably also needs a reference to System.Configuration. A missing entry makes the indexer return null, so this fails at runtime rather than at build time.

The denial message currently uses the WPF `System.Windows.MessageBox`, which is odd in a Win module. I'll switch it to `System.Windows.Forms.MessageBox`, with the same text.

A test should check that the static holds exactly the configured string after the 2019 action runs, and that running the 2022 action afterwards replaces it.